XML signing for e-invoices (Circular 78, via the cyberbill SignXmlTT78 endpoint) and for tax returns (via solnorex SignXml) has no test for a revoked certificate. A revoked serial should be refused with status Error and the message "Chứng thư số đã bị thu hồi", so a bad certificate never signs a document.

The test class already covers an unknown serial, which returns "Không tìm thấy chứng thư số. Vui lòng kiểm tra lại". The fixture now gets a third test certificate, RevokedSerial, alongside Serial and ExpiredSerial. The cert store test has to list all three serials. A dialog test checks that the PDF picker keeps the approve button disabled for the revoked certificate. What is still missing here is the API path, where no dialog is involved. The endpoints probably look up the certificate by serial. Whether they also check revocation status before signing still needs a look. The two response types report errors in different fields: XmlSignInfo_Bill78 uses Message and XmlSignInfo_Tax uses ErrorDetail.

I'll write one test that posts the revoked serial to both endpoints. It reuses the same invoice and tax return fixtures and the same tag settings as the successful cases. That way the only thing that differs is the certificate, so a failure must come from revocation and not from malformed input. The test should pin down both the Error status and the exact Vietnamese text on each response, read from the field that response type actually uses.